In the demo script, the small helper that makes tagged trigger objects has the same name as the `Collider` type it creates. The name clash stops the script from building or makes it confusing to read. It should build, and the helper should read clearly.

Right now the script defines a local function called `Collider` that returns a `Collider`. Its body calls `AddComponent<Collider>()`, and it is used to build the knife, rope and torch objects that later go to `trash.OnTriggerStay`. Inside the function's scope, the simple name `Collider` probably resolves to the local function and not to the type. That makes `AddComponent<Collider>()` and perhaps the return type ambiguous or an error. Even if the compiler did accept it, a reader would easily misread it.

The least invasive fix is to give the helper a distinct name, and `Piece` fits items placed in the scene. I could qualify the type name or turn the helper into a method on some class, but that adds noise to a demo script. The body stays exactly the same. It still sets the "Objeto" tag and the x and y position. Only the helper's name and its three call sites change. A check should confirm that the script compiles, and that the step-3 output for the Cuchillo trigger is unchanged.